The mushroom speed boost doubles Time.timeScale, and it should work correctly with pausing. While the game is paused, the boost should neither restart time nor run out. When the player unpauses, the boost should continue and then end normally, with time back at 1.

The existing test covers one path only. After a puff it checks that PuffCount is 1, that IsSpeedBoostActive is true and that Time.timeScale is 2. It then steps 60 * 13 frames and expects timeScale to be 1. It never pauses. I suspect the boost writes timeScale every frame, or counts down on its own clock, so it could push a paused game back to 2, or use up its duration while the menu is open.

To cover this, the test sets OptionsManager.paused and timeScale 0 partway through the boost. It steps the same 60 * 13 frames, which is enough to expire an unpaused boost. It then asserts timeScale is still 0. After unpausing, another 60 * 13 frames should bring timeScale to 1. The finally block has to clear paused before ResetBoost, so a failed assert cannot leave later tests paused. The pause handling in MushroomSpeedManager itself still needs checking to make this pass.